The Ebx class definitions, GalaxyDataSystemDebug among them, fill their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts. Other classes leave them out, so the style is inconsistent and harder to read. Make the attribute arguments plain literals everywhere without changing any metadata value.

In GalaxyDataSystemDebug, the class attribute reads EbxClassMeta((ushort)53, (byte)8, (ushort)24, "Contact"). The StartPoints field carries (ushort)65 and (ushort)53 casts around its type and array-type values. Elsewhere, such as ChangedStat and CharacterBlueprintBundleCollection, the casts are already mixed with bare literals like 53, so they seem to be there only out of habit. C# converts constant int literals to ushort or byte when the value fits, so dropping the casts probably leaves the emitted attribute data unchanged. I should still check the constructor overloads, since a bare literal could bind to a different overload if one takes int. Hex values like 0xc13d and 0x35 fit in ushort, and the 16u and 12u offsets stay as they are.

I am applying the same cleanup across every affected Ebx class, not just this one. A test should confirm that reflection on these attributes returns the same flags, alignment, size and field offsets as before.